The test helpers build their common object under the real SureSync product id, so the tests pose as the shipping product. They should run under a neutral product identity. Tests should then stay apart from anything tied to the real product, and their results should not depend on it.

Right now OwnCommon builds a MELRADEXCommon with a unique "SyncTest" name plus a GUID, ProductIds.SureSync, and MELRADEXProgramIds.SyncCmd. It then sets it as MELRADEXMsgManager4.cMELRADEX. The summary says the point is a data folder holding only this test's files. The name is unique, but the product id still says SureSync. Any behaviour that MELRADEXCommon or its callers key off the product id probably still treats the tests as the real product. ProductIds.Undefined is an existing value that says "not a real product", so I switch to it. I leave the name scheme, the version strings and the program id as they are.

The shared NewCommon helper in TestCommon has the same SureSync argument, so it changes the same way. Otherwise the two helpers would disagree. Code that branches on ProductIds still needs a look, to confirm that Undefined is handled and does not throw. Tests should pin down that a common built by either helper works end to end with Undefined. A test built with OwnCommon should still find only its own files in its data folder.